The cast rows of the dispo data classes still lack several things that the planning screens and the save path depend on. Today a cast has no notion of being locked when its role is locked for the season. Nothing tracks whether a cast has been deleted. There is no check for whether a cast may be removed. The cast cannot show its times including set-up and clean-up offsets. There is no up-front validation for a missing person or a secret cast the user may not write. Callers also get no notice after a cast is saved. All of this is wanted on the cast itself.

The cast class has PrintMode and PrintInternal but no locking, deletion or validation state, so callers have to work these out themselves. Locking comes first. A role can be locked for a season, and that is asked through ts_DataRole_Season.IsRoleLocked(Role). A saved cast of such a role should count as locked. A new cast should not, because it has not been planned yet. The caller still needs a way to override that default, so I keep a nullable backing field and fall back to the role's state only when nothing was set explicitly. From this, CanDelete follows: a new cast can always go, and a saved one only when it is not locked and no Audition refers to it.

For deletion I override Delete and record the result in IsDeleted. I OR it in, so a later failed call cannot clear a deletion that already succeeded. Save is overridden in a similar way and raises afterDataSave only when the base save succeeded. Listeners then never react to a save that failed. The two validation checks stay plain predicates. HasEmptyPersonError is true when PersonId is 0. HasPermissionError applies only to secret casts. It takes UserContext if one is set, otherwise the security user. A missing user counts as an error, and so does a right on the role's owner group below Write in the SecretCastData area. For display, GetTimesWithOffsetPrettyString formats StartWithOffset and EndWithOffset, with the date in front when asked. PeriodWithTravelTime wraps the same two offset times in a Zeitraum. Travel itself stays with the activity's journey legs, so the name does more than the property delivers.

Tests should cover these cases: a new cast of a locked role is neither locked nor blocked from deletion; a saved cast of a locked role is blocked; an explicit IsLocked false lifts the lock. IsDeleted stays true after a deletion. The save event fires only on success. A non-secret cast never reports a permission error, and a secret one with no user does.